In frmSSHTransmit2, three checks that look at the SFTP error text ("cannot resolve path", "interactive" and "open remote file failed") pass a bare number as InStr's comparison mode. The project should build cleanly with these checks stated explicitly. The checks must keep matching exactly as they do now, because they decide which message or recovery path the user gets when a transmit fails.

Each of the three checks lowercases Err.Description with LCase and calls InStr with the literal 1 as the third argument. With two strings first, that call resolves to the overload whose third parameter is a CompareMethod. So the 1 is an Integer that has to be narrowed to the enum. The compiler may reject that or warn about it, depending on the project's strictness settings, which I still need to check. The literal also hides what it means. CompareMethod.Text has the value 1, so naming the enum member states the intent and keeps the case-insensitive behaviour unchanged.

I could instead drop the third argument, since LCase already lowercases the text, but that would change the comparison mode from text to the default binary. Naming the enum is the smaller change with the same meaning. The surrounding If conditions, the Err.Clear call and the long upload-failure MsgBox text stay as they are. I should probably search the rest of the project for other InStr calls that pass a numeric compare argument. A test should feed error descriptions containing each phrase, including ones in mixed case, and confirm that the matching branch still runs. It should also confirm that a description without the phrase does not take that branch.